The Encuesta and Get endpoints in this controller build the "fichero" option by passing the method group Ficheros.Obtener and "base64" to Opciones.Activable, relying on type inference. With Activable now overloaded in more ways, that call is ambiguous or no longer infers. Both endpoints should keep returning file contents in base64 when "fichero" is requested.

Today both Encuesta and Get call p_opciones.Activable("fichero", Ficheros.Obtener, "base64") and leave the compiler to infer the generic arguments from a method group plus a string. Inference through a method group is fragile. Once Ficheros.Obtener or Activable has more than one candidate signature, the compiler probably cannot pick one, or it picks an unintended overload. Elsewhere the table configurations are also gaining "fichero" and "visitas" entries through a two-string Activable. The intent here is clear: an option named "fichero" that maps a string through Ficheros.Obtener with a string argument and yields a string. So I state the three type parameters explicitly as string, string, string rather than renaming or wrapping the method in a lambda. This keeps the behaviour identical and the call sites minimal.

Both endpoints need the same fix. I will still check for other callers of Activable with a method group, because they may hit the same ambiguity. A test should call Encuesta and Get with the "fichero" option active and assert that file content comes back base64-encoded. A second case should confirm that without the option no file is fetched.